The Clipper and Paths tests share the headless Rhino host through a collection and runner that belong to the stair tests. That is misleading and couples unrelated suites. They should depend on a neutral, plugin-wide host fixture instead, so any suite can use the host without pulling in stair-specific code.

Today ClipperHelpersTests sits in the "Stair host" collection and imports Welrolor.Tests.Stairs. Its Ready() check calls StairHost.Run("") to learn whether the host can start, and a null result means it can't. The Paths tests do the same: every command script goes through StairHost.Run. The cause is simply where the shared host lives. It lives in the stair suite, and the other suites borrow it. I want one collection for the whole plugin, reached from a Welrolor.Tests.Plugin namespace through a constant, PluginHost.Collection. Using a constant instead of repeating a string literal lets xunit's serialisation of the single host stay consistent across every suite.

For running commands, the Paths tests already import PathsData statically, so they can call Run directly. The Clipper test isn't in that namespace, so Ready() calls Paths.PathsData.Run(""). That probably means PathsData.Run has to exist and wrap the shared host. The stair tests and the old StairHost also need a look so they use the new collection and nothing else is left pointing at "Stair host". Behaviour should not change. The tests still skip when Run returns null, and all of them must still run in one serial collection.